Every video view shows the same Brightcove player markup, no matter which video it was created for. The view has a VideoID property, but that value is never used, so the player cannot load the chosen clip. Each view should render a player for its own VideoID, so that opening a specific video actually plays that video.

Today GetVideoHtml returns the static _html string unchanged. Its doc comment even says no property of the view goes into it. The object element carries bgcolor, playerID, playerKey, isVid, isUI and dynamicStreaming params, but it has no videoID param. That is why the player has no way of knowing what to play, and VideoID is set but never read. The fix has two parts. First, add a videoID param to the object element, with a placeholder value in the same style as YOUR_PLAYER_ID and YOUR_PLAYER_KEY. Second, have GetVideoHtml replace that placeholder with VideoID. A single string replace fits the existing placeholder style and keeps the template a readable constant. A string.Format template would force me to escape the CSS braces in the style block, so I avoid it.

There are edge cases. If VideoID is null, String.Replace treats a null replacement as an empty string, so the param value ends up empty and no exception is thrown. The value is inserted as is, with no HTML escaping, so it has to be a plain Brightcove ID. The doc comment must change to describe the new behaviour. The callers that set VideoID probably need a quick check. A test should create two views with different IDs and confirm that each view's HTML contains its own videoID value and that the placeholder no longer appears.